The flip-card panel lays out its cards, but tapping a face-down card does nothing, so the lottery cannot be played. A tap should turn the card up with a prize from the pack the panel sells and grant it. The free flips should count down, and the VIP card should open only while the month card runs. Once no flip is left, the other cards should reveal the pack's contents and the buy button should show its price.

Today the panel keeps `m_kBuyProductInfo` and `m_dBuyRewardId`, but nothing ever sets them, and no card tap reaches the panel. The flip state is already there: `m_dRestFreeCount`, `HasNotFreeToOpen`, `HasNotVipToOpen` and `ShowAllCard`. What is missing is the path from a tap to a prize. So I give the panel a way to receive its product, storing the product and its `RewardID`, and a handler for a tapped card. Each card forwards its own click to the parent panel and marks itself opened when it turns up. The main page opens the panel and then hands it the product. I still need to check that nothing in `Open` reads the product before it is set. Whether the VIP card is allowed probably depends on the month card state, which is why `UserServiceManager` now asks the server for it after login.

In the handler I ignore a card that is already opened, and a card whose kind (VIP or free) has no flip left. I copy the reward's item list before using it and bail out when it is empty, so no flip is spent on nothing. I draw uniformly with `Random.Range(0, Count)`, whose upper bound is exclusive, and open the card with that item and count. Only a non-VIP flip decrements the free count. The gain dialog opens with `FlowReason.LotteryOne`. When both kinds run out, I reveal the rest of the cards and show `mBuyRMBButton` priced with `GiftBtnTypeXXYuanDesc`. A test should pin down that a VIP flip leaves the free count alone, that tapping a card twice grants once, and that the buy button appears only after the last flip.